Spending diamonds, stars or badges reports failure even when the player holds enough and the amount is actually taken. When the reward-view data is rebuilt, the earlier view count carries over. Callers need a true result on success and a fresh count after each reset.

In UserManager, UseBadge, UseDiamond and UseStar each check the balance and then update it. UseBadge and UseStar add to UsedBadgeCount or UsedStarCount, and UseDiamond subtracts from Diamond. None of them sets flag after doing so, so `return flag` probably always gives its starting value, false. Callers cannot tell a purchase that went through from one that was refused. The fix is to set flag to true inside each success branch, next to the state change. In UseDiamond it goes before the MainSceneUI update. The checks themselves stay as they are. I could instead return the result of the check, but that would split success from the mutation. Callers that work around the false result still need a look.

InitViewRewardDataData clears viewRewardDataList and rebuilds it from today's date. RewardViewCount is not reset there, so a new period starts with the old count. I reset it to 0 alongside the clear.

Tests should pin the returns against the held amount. UseDiamond 30 returns True and UseDiamond 41 returns False, leaving 40 shown. The same holds for stars and badges around their limits.